When I go back to a screen while it is still sliding out, that screen can end up hidden or off-centre instead of showing. A screen that is asked to appear should end up visible and centred no matter what transition was already running on it.

Right now Appear activates the gameObject and starts the entry tween, and Disappear snaps the screen to the centre and starts the exit tween. Neither one stops a tween that is already running on the same object. So if a screen is told to appear while its exit slide is still going, the old tween keeps running. The comment I'm adding says that dropped exit "would hide it", so the exit probably ends by deactivating the object. It also keeps moving the position, so the result is a hidden or misplaced screen. Disappear has the same gap: it resets the position but leaves any earlier tween running alongside the new one.

My fix is to call LeanTween.cancel on this.gameObject at the start of both methods, so each transition owns the object from a clean state. I could instead track tween ids or add guard flags, but cancelling by object is simpler. It covers every tween on that object, including the exit tween's completion step that would hide it. The test should start a screen sliding out, bring it back partway through, and let time run. It should then check that the screen is active and that its x position is Screen.width * 0.5f.